The punch button's editor input check carries a redundant explicit conversion when it raycasts from the mouse position. It clutters the line without changing anything. Simplify that raycast call while keeping the punch-detection behaviour, the cooldown and the "Punch" collider check exactly as they are.

In EditorInputController, Physics2D.Raycast is called with Input.mousePosition cast to Vector2 and a zero direction. The comment says the screen position is used directly as a 2D world point. Input.mousePosition is a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. So the explicit cast adds nothing: the origin handed to the raycast is the same either way. I want to drop the cast so the call reads like ordinary Unity code and the comment above it stays the one place that explains the coordinate choice.

I am not changing how screen coordinates are treated, even though using them as world points is questionable. That is a separate decision, and the comment already records it. The hit, the tdelay threshold and the collider-name test all stay as they are. No other file needs to change. There is no meaningful new test here. At most, a check should confirm that clicking the Punch collider still registers a hit just as it did before.